Our logging and helper code has picked up small conveniences that no production code calls. These include the string-receiver form of WriteLog, the bag's AppendText, TorF and AddUTC. Several tests across the suite exist only to keep such leftovers alive, including the Atom-specific endpoints under api/Firmware, api/Devices and api/Scheduler. Please drop the unused surface so that the tests cover only behaviour that something actually relies on. The remaining logging, tag filtering and extension helpers must keep working as they do now.

In this logging test file, the tests call three kinds of helpers that I intend to delete. The first is the extension form of WriteLog, as in "off tag".WriteLog(LogTag.download). The second is AppendText on the device-type bag, which just returns its input. The third is the two tiny helpers TorF and AddUTC in QuickLoggerExtensions. None of these seems to carry behaviour that production code needs, so the tests for them only stop the helpers from being removed. Once the helpers go, these calls will not compile, so the assertions have to go too. The main log check also lists "off tag" among the strings that must not appear. That string was only ever written through the extension form, so it should leave that list, while "discovered", "devio SN3", "atom other", "secret" and "split" stay as checks on tag filtering.

I could keep the helpers and mark them obsolete, but that keeps dead code on the books for no caller. A proper clean-up touches several files. The Atom routes for firmware, device naming and scheduled firmware events come out together with their refusal checks. Response, CloneWithJSON and FirmwareCloudModel.ReleaseNotesType appear to be unused as well. The firmware helper tests also lose their Devio and Atom extension-search assertions, and I still need to check why. The tests that remain must still pin CanWriteTag, OkayToWriteLog after AddDeviceType("Devio"), GetElementFromJsonString and GetAndCastGenericProperty.